The IIR band data classes (band frequency and band enable) no longer build, because the shared enums now live in a plain namespace, MyCommonFiles.MyModelClass.MyEnumClass, instead of a static class. Beyond that, an IIR edit a user makes on an output channel is handled by the wrong branch, so the frame carries the wrong value. Output-channel edits and signal-type (XinHao) frames each need to take their correct path.

Both IIR data classes import MyEnumClass with a using static. That form needs a type, so it breaks now that MyEnumClass is a namespace; an ordinary using directive is the fix. Both methods in each class have the same two-way branch. The OutChannel branch does the module_ID 38 handling for frames that do not come from the display. The XinHao branch carries the "显示层用户操作" (display-layer user operation) block. The Pages probably tag a user's IIR edit with the output channel type, so those edits reach the non-display path, and XinHao frames get the display conversion. The fix is to swap which branch each condition selects and leave the bodies as they are. Rewriting the bodies would risk changing the module 38/39 value logic, which is not wrong.

The sibling class that returns a byte enable value has the same layout and import, so it needs the same swap in both of its methods. Any channel type outside these two branches still falls through with its initial value: 0, the cast freq, or DisplayToScaleValue(enable). Tests should check that OutChannel with module_ID 38 goes through the display-layer conversion and XinHao through the other path, in both methods of both classes.